The chat helper code no longer builds against the current data layer. The sender-type values for chat messages now use "From"-prefixed names, and the interface-used values no longer include separate entries for chat, synchronisation, events or the Windows service. Those cases are now covered by a web-interface value and a single background-process value. The chat helpers still use the old names. They need to build again with the same behaviour: idle warnings, unreplied-message checks, session-ended entries and chat save, assignment and close logging should all work as before.

In this file the old enum members appear in two groups. The first is the sender checks. The idle-warning logic, in both the per-agent loop and the single-session path, compares `LastSenderType` against `ChatSenderTypes.Agent`. So does `ChatSessionHasUnrepliedMessage`. `SubmitClosedChatEntry` builds its `@Chat_SessionEnded` entry with `ChatSenderTypes.System`. The second group is interface tagging. Ending a chat saves it with `InterfaceUsedTypes.Chat`. The queue distribution loop calls `cs.Assign` with `Chat`. The closed-session event log record casts `Chat` to an int for `InterfaceUsed`. All of these refer to members the data layer now names differently, so the file fails to compile.

The sender-type fix is a straight rename: `Agent` becomes `FromAgent` and `System` becomes `FromSystem`. The logic must not change. Each check tests that the last sender is not an agent, and the threshold comparisons stay as strict greater-than against `DB_ChatCritical_IdleThreshold` and `DB_ChatWarning_IdleThreshold`. The order stays critical first, then warning. That way each chat is still counted once and `retval` still keeps the worst warning. The session class that owns `LastSenderType` initialises it to the system value, so its default also moves to `FromSystem`. If it were left out, the build would still break.

The interface values need a real decision, because there is no longer a member called `Chat`. One option is to fold chat-originated actions into `BackgroundProcess`. The neighbouring session code does that for its former `Synchronize` saves, and the event and ticket-processing code does it for `Event` and `WindowsService`. I would rather map the former `Chat` value to `UserWebInterface`. `Chat` was a value separate from `Synchronize`, and keeping it separate keeps the existing split in the logs. Chat-side actions then stay apart from what background jobs record. I apply this the same way at all three sites, including the automatic queue assignment and the close log entry where `UserIDTakingAction` is 0. That keeps the mapping consistent and avoids judging each call site on its own. Whether automatic assignments should be reclassified is a separate question.

The stored integer for chat actions changes, because `InterfaceUsed` is written as the enum cast to an int. Reports or filters keyed on the old chat value probably need a look. Existing rows keep whatever number they were written with. I also need to search the rest of the project for any remaining `ChatSenderTypes.Agent`, `ChatSenderTypes.System` or `InterfaceUsedTypes.Chat`. Anything that switches on sender types, such as message rendering, probably needs the same rename.

The edge cases are in the idle logic. A session whose last message came from an agent must never raise an idle warning, however long it has been idle. A brand-new session still has the default system sender, so it must count as unreplied. An inactive session returns early before any idle check, and that early return stays as it is.

Tests should pin down several things. `ChatSessionHasUnrepliedMessage` returns false when the last sender is `FromAgent` and true for `FromSystem` and for a customer sender. A session idle past the critical threshold with a non-agent last sender yields `IdleSession2`. One idle only past the warning threshold yields `IdleSession1`. The same idle times with `FromAgent` yield no idle warning. The session-ended entry carries `FromSystem`. Ending a chat and logging its closure record `UserWebInterface` as the interface value.